The tray-item code refers to the kinds of exchange item by several different names. One place uses HouseholdBinary and Miscellaneous, others use Full, Lot and All. These do not agree with a single set of ExchangeItemTypes members, so the library and the new tests against it cannot build cleanly. I want every place that lists or validates a tray item's files to use one consistent set of names: Household, Blueprint, Room and AllTypes. Household, blueprint, room and combined items should still resolve to the same companion files as before.

In this file, both GetFiles and GetFilesWithoutPath first check the item's type and throw NotSupportedException when it falls outside a range. The bounds are currently ExchangeItemTypes.HouseholdBinary at the bottom and ExchangeItemTypes.Miscellaneous at the top. Each method then adds file names per kind. A household item, or a combined item that carries HhMetadata, gets the .householdbinary file and its related files. Blueprint and room items follow the same pattern, using BpMetadata and RoMetadata. GetFilesWithoutPath also puts a type 4 tray item at the front for the combined kind. The logic itself is sound. The trouble is the names. Elsewhere the same kinds are spelled Full, Lot and All, and the tests build items from Household, Blueprint and Room. The enum cannot match all of these at once.

I am settling on Household, Blueprint, Room and AllTypes. Those are the names the new tests use. Blueprint already appears as a case here, Room is common to every spelling, and AllTypes describes the combined kind better than either Miscellaneous or Full. I could add aliases to the enum so the old spellings keep compiling. I'd rather not, because duplicate members with equal values make switch statements ambiguous. They also hide which name is meant in type-name and extension lookups that switch on ExchangeItemTypes.

In this file the work is a straight rename in the range guard and in every kind branch of both methods. That includes the AllTypes test that adds the type 4 tray item. I also update the comment above the guard and the summary on GetFilesWithoutPath so they name the new members. The comment about the non-short-circuit OR still holds as written. Elsewhere, the places that count expected files per item and match extensions have to change too. So do the display-name and extension-filter switches. Any of them still using Full, Lot or All would stop compiling once the enum settles.

The main edge case is ordering. The guard compares with < and >, so it assumes Household is the lowest member and AllTypes the highest, with Blueprint and Room between them. The enum declaration still needs a look to confirm that order. If any other member sat outside that span, items of that type would now be rejected. The file names assume household, blueprint, room and combined items correspond to tray item types 1, 2, 3 and 4. The enum's numeric values probably already line up with that, but I want to check rather than assume it. Also, a combined item whose metadata pieces are all null still yields only the type 4 tray item, and that stays unchanged.

Nothing about the produced paths should move. The format strings, the hex widths and the order in which names are added are all untouched. Only the identifiers they hang off change.

A test should build a tray item for each of Household, Blueprint and Room together with its companion files. It should open each item and assert that GetFiles and GetFilesWithoutPath return the expected names. For GetFilesWithoutPath, the tray item for that kind should come first. A combined AllTypes item with only some metadata set should list the type 4 tray item plus just the matching kinds. A type outside the range should make both methods throw NotSupportedException, with the type named in the message.